The widget classes built on JObject no longer compile. JWrappingSprite, and likewise JText and JDynamicText, mark their widget-specific methods (UV range, animation, colour, sprite selection, extents) as overriding base-class methods, but JObject declares no such methods for them to override. The build fails on every one of them. I want these widgets to compile against JObject as it stands, behave exactly as before when called, and still let anyone who subclasses a widget replace those methods. JObject should not have to carry every widget's API to make that work.

Right now JWrappingSprite declares RefreshUVRange, the three StartAnimation overloads, SetUVRange, PauseAnimation, SetRgb, SetRendererEnabled, SetSpriteByName, SetSpriteFromCollection, GetMaxExtents and ResetAnimation with `override`. In C# that only compiles if JObject has a matching virtual, abstract or override member with the same signature. JObject derives from MonoBehaviour and holds layout, alpha, animation-list and click state. None of these quad- or sprite-specific operations belong there, so each `override` is an error. The same problem shows up in JText (SetText overloads, MeasureText, RevealText and others) and in JDynamicText (CheckChanges, WrapText, SetTintColor and others), so I am fixing all three together.

The code suggests two other fixes. The first is to add virtual stubs for all of these to JObject. That would pull UV ranges, tk2d sprite collections, text wrapping and tint handling into the base of every UI object. Most JObjects have no quad or label, so the stubs would do nothing or fail at runtime, and the base class would turn into a list of everything any widget can do. The second is to drop the modifier and leave plain non-virtual methods. That compiles, but a game-specific subclass of JWrappingSprite could then only hide these methods with `new`, and a call through a JWrappingSprite reference would quietly miss the subclass version. Declaring them `virtual` in the widget class itself keeps them overridable and keeps JObject lean. The widget class becomes the top of that hierarchy.

The method bodies do not change. SetUVRange still stores current_min_ and current_max_ and forwards them to the tk2dWrappingQuad. RefreshUVRange still reapplies the stored range. The StartAnimation overloads still set _animating and hide the object with set_visible(false), and PauseAnimation still clears _animating and shows it again. SetRgb still copies the quad's current alpha into the new colour before assigning it. GetMaxExtents still doubles the bounds extents to get full width and height.

There are edge cases to check. Any caller that invokes one of these methods through a JObject reference cannot compile, since JObject declares none of them. I need to search for such calls and either cast to the concrete widget or hold the concrete type. If JObject declares any of these names as a non-virtual member with the same signature, `virtual` here will hide it and the compiler will warn. That needs a look, because a call through the base would then hit the base version. I also need to confirm that set_visible, which this class calls, still resolves from JObject or from elsewhere in the class. Any existing subclass of these widgets that uses `override` keeps working, since the members are now virtual.

Beyond this file, JText and JDynamicText need the same treatment. JDynamicText also uses transform() as a method call in GetLocalScale and SetLocalScale, which I am switching to the MonoBehaviour transform property. Other widgets elsewhere in the project may have the same `override` pattern, so I should grep for `public override` across JObject subclasses.

For tests, the first bar is that the project compiles. After that, a play-mode test on a JWrappingSprite should pin down several things. SetUVRange followed by RefreshUVRange reapplies the same range. StartAnimation hides the object and PauseAnimation shows it. SetRgb keeps the quad's alpha. GetMaxExtents returns twice the extents. A small subclass that overrides SetUVRange should have its version called through a JWrappingSprite reference.